When an existing archive for an application and date cannot be unpacked, the archiver deletes it anyway and marks its records unarchived. That loses the data in an unreadable archive for good. The archive should be kept and the date left for a later run.

Right now, when an archive for an app and date already exists, the code tries to unpack it into logBaseDir so the files go back under app/date/pid. If UnpackAsync returns false, it only logs a Fatal message saying the archive will be removed. It then falls through to the rest of the method, where the comment says the archive is deleted and the records are marked unarchived again. A failed unpack may just be a wrong encryption password or a passing I/O error. Deleting the archive then throws away the only copy of whatever it held.

I'll return false right after the failed unpack, so nothing later in the method touches the archive. I'll also reword the log message and the comment to say the archive is kept. The date will keep failing on every run until someone fixes it, and the Fatal log should make that visible. I probably need to check how callers treat a false result, so that one stuck date doesn't halt the other dates or apps. A test should stub the unpack to fail and check two things: the archive file still exists, and the metadata records keep their state.